A product transformation that is already saved cannot be costed again. When earlier movements change, its issue and receipt keep stale costs. I want to re-cost a saved transformation by its number, taking the issue at the average cost of its date and giving the receipt that same cost, then save it.

Right now the transformation business class has Agregar and Modificar, and both go through Guardar with their own transaction and permission codes. There is no way to take a transformation that was saved earlier and recompute its costs. So once average costs shift, its issue and receipt stay wrong. The entity TransformacionProducto can already be loaded with Buscar by main emission point and number. I am assuming it has, or will get, a Procesar step that recomputes the issue cost at the date's average and carries that cost to the receipt.

I plan a public Procesar(numero) that loads the document and throws NegocioException("Documento no existe.") if it is missing. It then sets the entity to Sistema.Modo.Modificar, runs the recompute, and saves through Modificar. Saving through Modificar keeps the modify transaction and permission checks. A separate save path would skip them. The number arrives as a string and goes through Convert.ToInt32, so text that is not a number fails there, before the lookup. The entity's Procesar probably still needs a look. Tests should pin down three things: a missing number raises the message, the receipt cost equals the issue cost after processing, and saving goes through the modify transaction.